Editing an existing material import batch saves the header first and then replaces the detail lines as a separate step. If anything fails partway through, the header changes and some detail changes stay in the database while the rest do not, leaving the batch inconsistent. The whole edit should either succeed completely or leave nothing changed.

In btn_Edit_CacLanNhap_Click, once the dialog returns OK, the handler calls DataLinq.entities.SaveChanges() to store the header fields. The comment says the detail lines are then replaced as a separate step, so there are several independent writes. Only after that does it update the parent grid row (Date_Added, SumPrice_Added). Any exception goes to the catch block, which just shows an error through Utils.ShowMessageBox_ErrorCode. Whatever was already saved stays saved, so a failure midway leaves a half-edited import.

I want all of those writes inside one transaction on the context's connection. I open DataLinq.entities.Connection explicitly, begin a transaction right after the dialog returns OK, and commit it after the detail loop but before touching the grid row. That way the UI only changes when the database change has gone through. Opening the connection explicitly should make the context keep it open between the SaveChanges calls instead of opening and closing it each time, which is probably required for the transaction to cover every call. I set tran to null after commit so the catch block rolls back only a transaction that is still pending. The connection is closed in finally. The finally also runs when the edit returns early, for example when no row is selected or the dialog is cancelled, so I need to check that Close on a connection that was never opened does nothing. A test should force a failure during the detail replacement and confirm that both the header and the details are unchanged afterwards.